The optional-field accessors in the cross-server message classes use throwaway local names like flag, flag2, num and current. In idSpecified one local even reuses the type name kCross. These accessors are hard to read and review. They should be renamed to say what each value means, with no change in behaviour.

In this message's id property, the getter reads the nullable _id into a local. If it is null, it returns kMessageCross_SyncCrossFreePKInfo_SR. idSpecified's getter reports whether _id is non-null. Its setter compares the requested state with whether _id is null, and acts only when they match. True on an unset field stores the getter's default, and false on a set field clears it. The logic works, but the local names hide it. A local called kCross shadows the enum type, and flag2 is really "the presence is changing." I'll use stored for the nullable snapshot, shouldExist for the incoming value, and presenceChanges for the condition. I'm keeping the existing expressions and control flow rather than simplifying them, so the rename stays obviously behaviour-neutral.

The other cross message classes with the same pattern, including the int charid and bool doit fields, should get the same names so they stay uniform. A test should pin down the current behaviour. An unset id returns the default while idSpecified is false. Setting idSpecified to true stores that default. Setting it to false clears the field.